The login scene's title screen has no test. Nothing checks that deciding on the title fades out, loads the next screen from its prefab, and removes the transition object afterwards. We want a test for that handoff, so a broken title-to-name-entry step shows up in the tests and not only when someone plays the game.

The test class already builds the login scene through a few helpers. LoginEnv sets up the environment under a root object, and EnterName drives the name-entry screen. There is a test for the name-entry screen, but nothing covers how the title passes control to it. I will set up the scene assets and the environment, register a Trans_NameEntry prefab, and make a LoginTitleTransition. I point its transisition field (that spelling is how the field is named) at a LoginTransitionScene, set nextName to the prefab name, and call ready. I send the messages the game would send instead of calling internals, so the test exercises the real path.

The test needs to pin down two things. First, after onDecide, an object named Trans_NameEntry appears within a bounded RunUntil, and Errors() is the failure message. Second, a couple of steps later the LoginTransition object is gone. I add an Engine.Step(2) call before deciding so the fader can settle first. The comment above LoginEnv currently describes the name-entry screen too, so I will split it. LoginEnv gets a comment about its fader, map background and camera, and EnterName gets its own comment.